The method that builds a map node declares a redundant local, `result`, as a second name for `mapItem`. It then sets the icon through that alias and returns it, which makes the method harder to read. Simplify it without changing what the method returns or how icons get assigned.

Right now the method creates `mapItem` with `IsExpanded = true` and copies it into a `Node` variable named `result`. When `imageId` is not null or empty, it looks up the image metadata, creates an `IxImageProvider` through `CxTypeActivator.CreateInstance`, and sets `result.Icon` from the provider indexed by `ImageIndex`. At the end it returns `result`. Because `result` is only an alias for the same object, the indirection does nothing. A reader could also wonder whether a different node might be returned.

I'll drop the alias, set `mapItem.Icon` directly, and return `mapItem`. The icon lookup, the upper-case key handling and the branch for an empty `imageId` all stay as they are. Nothing else in this method has to change. A quick check should confirm that a node with an image id still gets its icon and that one without still comes back expanded and without an icon.